The OnWindowsBitmapEx wrapper calls its native helpers through three-letter names such as gdc, kri and gdb. These names say nothing about what each call does, so the code is hard to read and review, and easy to wire wrongly. Duplicate, Cast and ConstCast should call entry points whose names say which class and operation they serve. Their behaviour should stay exactly as it is today.

In OnWindowsBitmapEx, Duplicate passes ConstNativePointer to Module1.gdc and wraps the result as an owning wrapper. Cast passes from.m_ptr to Module1.kri and returns a borrowing wrapper with from as owner. ConstCast passes the m_cptr of from to Module1.gdb and returns a read-only wrapper. Each returns null when the native result is null. None of this logic is wrong. The only problem is that the short names hide which native function is meant. The sibling bitmap wrappers (OnBitmap, OnEmbeddedBitmap, OnWindowsBitmap) are getting the same treatment with names of the form ON_<Class>_<Method>, so I will follow that pattern here: ON_WindowsBitmapEx_Duplicate, ON_WindowsBitmapEx_Cast and ON_WindowsBitmapEx_ConstCast.

I will only rename the calls. Arguments, null checks and the ownership flags stay untouched, so nothing should change at runtime. The declarations in Module1 need the matching names, probably as part of the wider renaming, and I still need to check that each new name maps to the same native function as the old one. A test should cover three things: Duplicate gives an independent owned copy, Cast of an unrelated object returns null, and ConstCast works on a const source.